Each time the connection changes, the control cancels the old data reader dispatcher but never disposes it. Only control_Unloaded disposes it, so abandoned dispatchers keep holding their resources. The old dispatcher should be released as soon as it is replaced. This matters when a user switches connections many times.

When the connection changes, the code calls CancelAll on the existing _dataReaderDispatcher so that late results from the old connection cannot reach the new table editor. Then it either clears the dispatcher, when dataConnector is null, or builds a new DataReaderDispatcher. A comment there says the earlier dispatcher is cancelled but not disposed, and that disposal happens only in control_Unloaded. That means every dispatcher replaced before unload is leaked until the GC collects it, if it ever does.

I'll dispose the old instance right after CancelAll, before the null check, so that both branches release it. I'll use the null-conditional form because no dispatcher exists on the first connection. The stale comment goes. control_Unloaded probably disposes whatever is current. That still needs a check, to confirm that disposing a dispatcher already disposed here, or a null one, is harmless. A test should switch connectors twice and assert that the first dispatcher is disposed and the current one is not.